CreateSimpleInvocation accepts a null instance, as its annotation says, but it still builds a member access around it. The generated syntax then has no valid receiver. When no instance is given, it should produce a plain call to the method by name.

Right now CreateSimpleInvocation wraps the method name in a SimpleMemberAccessExpression no matter what instance is. The parameter is marked [CanBeNull] and the comment says a null instance is passed on unchanged, so a caller passing null gets a member access with a null expression as its receiver. Roslyn probably rejects that or emits broken code, so a documented input fails. The fix is to branch on instance being null. With null, the invocation wraps only IdentifierName(methodName), which gives an unqualified call such as Foo(). Otherwise it keeps the existing member access. I prefer this to inserting an implicit this, because a bare name also works in static contexts, and I am not going to make callers always pass something non-null.

Existing callers that pass an instance keep the same output. Callers that pass null were probably broken before and should be checked. Tests should cover both cases: null gives Foo() with an empty argument list, and an instance like x gives x.Foo().